On Linux under Mono, choosing Help from the menu does nothing useful, and neither does clicking a link cell in the search, status-check or submit results. Process.Start with an address throws "Cannot find the specified file" instead of opening the desktop's browser. Help and links should open in the user's normal browser on Linux as they already do on Windows.

The help handler and the link-cell click handlers in the topsites search, the status check and the submit results all pass their address straight to Process.Start, and the comments on the help, status and submit handlers say the shell opens it in the default browser or program. That is true on Windows. Mono no longer gives a bare address to the desktop's opener, though, so on Unix the call throws "Cannot find the specified file". I want one small helper that every one of these places calls. When Environment.OSVersion.Platform is Unix it runs xdg-open with the address. Otherwise it keeps the old Process.Start(url) behaviour, so Windows does not change. Fixing each call site on its own would copy the platform check four times, and the next link handler would probably miss it.

The test fakes xdg-open: it writes a shell script into the working directory that records its first argument in a file, makes it executable, and puts that directory at the front of PATH. The test then opens My Sites, chooses Help, waits until the file has content, and checks that it holds exactly the vendor help address with a trailing newline. Because xdg-open is started without waiting, the test has to poll. It also checks that Exit still closes every open form, so the Help change cannot break Exit without the test failing.